Two conductivity calibrations with the same date and identical points are not treated as equal unless they share the very same list object, and a cloned calibration shares its point list with the source. Equality should compare the points themselves, and a clone's point list should be independent.

Right now `Equals(IConductivityCalibration other)` checks `CalibrationDate` and then calls `Points.Equals(other.Points)`. On a list that is reference equality, so two calibrations built from equal points never compare equal. The clone method also assigns `Points = Points`, which makes the copy alias the source list. Because of that aliasing, a clone happens to compare equal to its source. It also means that adding a point to one of them changes the other.

I am switching the comparison to `SequenceEqual`, which needs `System.Linq`. It compares element by element and in order, using each point's own `Equals`, so the point type probably needs value equality and I still need to check that. I am also adding an `other.Points != null` guard, because `SequenceEqual` throws on a null argument. The existing comment still holds: `other` and our own `Points` must not be null. The clone now copies into a new `List<IConductivityCalibrationPoint>` and keeps null as null. The points themselves are still shared, so this is a shallow copy.

Tests should pin down three things: separately built calibrations with equal points compare equal, a different order of points compares unequal, and changing a clone's list leaves the original alone. I should also check whether `GetHashCode` is overridden somewhere in this class. If it hashes `Points` by reference, it needs to match the new equality.